Some local names in the U-disk code are hard to read and make review slower. The drive-root directory is called `pppdir`. The buffer read from the file is `OrigionalFileBuffer`, which is misspelled and, unusually for a local, starts with a capital. In `reTime`, the date parts are `str`, `str2` and `str3`, and they are declared and then reset to empty strings before being assigned. I want these locals to have clear, correctly spelled names and the redundant setup removed. Behaviour must stay exactly the same: return values, parsing and buffer sizes should not change.

This is only a readability cleanup. The folder search makes a `DirectoryInfo` from `di.Name`, the drive root, and calls it `pppdir`. It returns early if that directory is null or does not exist, and otherwise lists its top-level subdirectories. The file-to-table routine reads the file into `OrigionalFileBuffer`, allocates `fileBuffer` at three times that length, copies the bytes over, returns early for an empty file, and passes the original length to `BufferToProtocolData`. `reTime` declares three strings, sets them to "", sets them to "" again inside the non-empty branch, and then fills them from substrings at offsets 0, 4 and 6.

I am renaming `pppdir` to `rootDir`, because the existing comment already says it is the drive root. `OrigionalFileBuffer` becomes `originalFileBuffer`, with the spelling fixed and a lower-case first letter like the other locals. In `reTime` I considered keeping the outer declarations and only renaming them. Declaring `year`, `month` and `day` inside the branch, each assigned once, is cleaner, because nothing outside the branch reads them. That makes both rounds of empty-string assignments pointless, so they go.

Every change stays inside a method. None of these names are fields, parameters or public members, so no callers need to change. I have to rename every use inside each method. The buffer variable appears in the `Length * 3` allocation, in `Array.Copy`, in the empty-file check and in the length argument to `BufferToProtocolData`. Missing any of these would stop the code compiling. The order also matters: the empty-file check has to stay after the allocation, as its comment explains, so I will not move it. `reTime` still calls `Convert.ToDateTime` on year/month/day joined with "/", so parsing still depends on the current culture as before.

No behaviour should change, so existing tests should pass untouched. A quick check that is still worth doing: `reTime` with an eight-digit date string gives that date, `reTime` with an empty string gives today's date, and reading an empty file returns the initial `result` without calling `BufferToProtocolData`.